Drops are mis-rate-limited. The observed drop rate is compared against a percentage target as if it were a fraction, so the rate never seems reached. Spawning can also pick a pooled drop slot that is still active and reuse a visible item. Drops should follow the configured percentage and never reuse a live item.

In the random-drop path, `actual` is `currentDropped / max(1, dropTries)`, which gives a value between 0 and 1. It is then compared with `dropTemp`, which `rand` suggests is on a 0–100 scale. The ratio almost always looks below target, so the catch-up branch fires far too often. I multiply by 100 so both sides use percent units, and I keep the `Mathf.Max(1, ...)` guard against division by zero.

The second problem is in both spawn paths. They trust `currentActive[index]` to point at a free pooled item, but a pooled item can probably still be active, which would explain the drift. Before the `< MaxActive` check, I advance the cursor past items whose `IsActive()` is true. The loop is bounded by MaxActive, so the existing "pool full" branch still handles the case where every slot is in use. Tests should cover three cases: a 50% setting yields about 50% drops, spawning skips an active slot, and a full pool hits the at-capacity branch.